The hall sub-table functions (list, count, update, delete) test the wrong show-table mode, so in table mode 1 (main machine) they return nothing or skip their work. Elsewhere, callers test the same setting against mismatched literals such as "0", "1" and "显示". All of them should agree on one meaning of table mode, so table features work in the mode they belong to.

GetDaTaiTableList, GetDaTaiTableCount, UpdateDaTaiTableInfo and DeleteDaTaiTableInfo all guard on BaseService.GetShowTableMode(Global.SID) against ((int)ShowTableMode.query).ToString(). When the mode differs, the list returns null (not an empty list), the count returns 0, and update and delete return early. The comment ties these tables to a layout mode, but they belong to table mode 1, the main machine. Under the query guard they probably do nothing in the mode where they matter. The fix is to compare against ShowTableMode.Sqlite, the member for mode 1, using the same enum-to-string form. I keep the early-return shapes, including null for the list, because callers may depend on null. Writing a literal "1" instead would repeat the drift I am removing.

The same guard is spelled differently in other places: TUpdateGQDT and the stock-alert path test "0", the order-lookup loop tests "显示", and the refund-button and dish-cancel checks test "1". I am moving them all to the Sqlite member, and the "except mode 2" check to ShowTableMode.AppOrder, and updating the comments to say mode 1. Other callers of GetShowTableMode still need a look for literals. A test should set the mode to Sqlite's value and check that the list is non-null and that update and delete run. For any other mode it should check for null, a count of 0 and no changes.